Calls to the shared user object are wrapped in redundant parentheses, as in `(CUser.user).SetEquipPetName(...)`, across the pet panel and other UI scripts. The wanted outcome is plain `CUser.user.Member` access everywhere, with unchanged behaviour, for consistency and readability.

In the pet panel's button handler, the code writes `(CUser.user).SetEquipPetName(...)` in two places. One clears the equipped pet when the pressed pet is already enabled. The other equips the selected pet with its name, `currBttnIdx` and index. The parentheses around `CUser.user` do nothing: member access already binds tighter than anything here, and no cast is involved. They only add noise. The same pattern appears in the pet image, pet manager, menu manager and pause panel scripts, so I am dropping the parentheses across all of them rather than in one file alone.

This is purely syntactic. The expression compiles to the same member access, so the early-return logic, the `SetPet` refresh and the `_menuManager` calls keep their behaviour. No test needs new assertions. The project should still compile, and equipping, unequipping and loading pets should still work as before. I should also search the rest of the project for any remaining `(CUser.user)` occurrences, since more files probably change too.